When a MediaShare upload job completes or is cancelled, this view controller does nothing with the event. As a result, queued uploads after the first never start, the progress indicator stays visible, and no results are reported. Each finished or cancelled job should be recorded or dropped. The next queued upload should then start. When the queue is empty, the indicator should hide and the upload statistics should appear.

The controller already shows the upload progress indicator when a job starts, but it has no handler for MediaShare's job-complete or job-cancel events. Nothing advances the publish queue on `_DocumentManager._UploaderImpl` after the first job. I'll add a complete handler with the callback's signature (succeeded, mediaCookie, details, error, errorCode). It passes succeeded and mediaCookie to `FinalizeStatistics`. I'll also add a cancel handler that calls `AbortCurrentUpload`. Wiring these to MediaShare's events probably happens elsewhere and still needs a check.

Both paths then do the same thing: if `CurrentPublishQueueSize` is non-zero, call `ResolveNext` and stop there. Otherwise hide the indicator and call `ShowSuccessUploadStatistics`. I'll put that in one private helper instead of duplicating it. A cancel in the middle of a batch continues with the rest rather than ending everything. The details, error and errorCode arguments are not used yet.

Tests should check three things. A completion with items remaining resolves the next one and keeps the indicator visible. The last completion hides the indicator and shows the statistics. A cancel follows the same queue logic.